The tree-sorting quicksort in GPlot is hard to follow because its locals carry meaningless names such as num, tree and tree2. Anyone reading or debugging the partition step has to work out which variable is the pivot, which is the temporary for swapping, and which is the boundary index. The names should say what each variable is for, and the sorting behavior must stay exactly the same.

quickSortTrees recurses on the ranges either side of the index that treesPartition returns, and it stores that index in a variable called num. treesPartition uses the last element, trListPlot_ID[r], as the pivot. It walks i from p up to r−1. Every element whose Plot is at least the pivot's Plot gets swapped forward to a growing boundary index that starts at p−1. At the end it places the pivot just after that boundary and returns that position, so the list comes out sorted by Plot in descending order. The behavior is correct. The trouble is that tree, tree2 and num say nothing about their roles, and tree2 is declared null up front and only used as a swap temporary.

I am renaming only. The recursion result becomes pivotIndex. In the partition, tree becomes pivot and is initialised directly from trListPlot_ID[r], tree2 becomes swap, and num becomes lastMoved. I am leaving several things alone: the comparison direction (pivot.Plot <= element.Plot), the loop bounds, the Lomuto scheme and the public signatures. That way callers are unaffected and the ordering, including how ties are handled, does not change. A regression test should sort a list with duplicate Plot values, an empty range and a single element, and check that the descending order and the returned pivot positions match what the code produces today.